In the method that turns the right-arm item placement toward the camera, the intermediate rotation is stored in a local called `b`. The name says nothing about what it holds, which makes the aiming logic harder to read. It should get a name that describes it, with behaviour unchanged.

The method reads the camera rotation and the root transform's rotation. It clamps the root rotation toward the camera with Quaternion.RotateTowards, limited to 60 degrees. It then slerps rightArmItemPlacement.rotation toward that clamped result using a factor of 20 times Time.fixedDeltaTime. The clamped rotation is the goal the arm eases toward, but a reader has to work that out from context because the local is called `b`. Calling it `targetRotation` states its role directly.

The right scope is a pure rename of the local, because the local is the only unclear part. Renaming the method or the fields, or moving the 60-degree and 20 constants into named fields, could also help, but those are separate changes. Since this is a local variable, nothing outside the method refers to it and no other file needs to change. No new test is needed. Any existing check on the arm's aim should behave exactly as before, since the same values flow through the same calls.